When no source has been added yet, loading an asset does not resolve right away: the asset manager defers it to the next frame. Loads should run against the sources at once every time, so results come synchronously and predictably, as Resources.Load does.

Right now Load only goes to LoadFromSource straight away when _sources.Count is above zero. Otherwise it starts the LoadNextFrame coroutine, which yields one frame and then loads. The idea was to give every script in the scene time to wake and add its sources. The cost is that the same call sometimes resolves at once and sometimes a frame later, depending only on whether a source happens to be registered yet. That makes callers timing-sensitive. It also ties the manager to coroutines.

I'll have Load always call LoadFromSource(id, 0, promise, null) and then return the promise. I'll delete LoadNextFrame, the System.Collections using, and the header sentence about waiting. I'm not keeping a smaller deferral: the goal is a single, immediate path.

Edge case: with zero sources, LoadFromSource starts at index 0 and will probably reject the promise with a null lastError. That path needs a look so the rejection carries a useful error. Scripts that load during Awake before their sources exist will now fail, so their order probably needs checking. A test should pin down that Load with no sources settles synchronously, and that with a local source it resolves before Load returns.